The NB-IoT measurement page breaks on PCs whose regional settings use a comma as the decimal separator. Instrument replies for carrier frequency, in-band emission and occupied-bandwidth results either fail to parse or come out with the wrong value. A port problem also shows up: once the user clears the output/power-detector port and applies, the next apply without a new Load click crashes instead of sending the port setup again. Readings should be correct whatever the Windows locale is, and an empty output selection should keep being sent as OFF on every later apply.

Right now every result query on this page (CARRF? AVG, the four INBANDE_* queries, OBW?, and the three OBWFREQ? variants) turns the instrument's reply into a number with a bare double.Parse(strResult). That call uses the thread's current culture. The instrument always answers with a dot as the decimal point, so on a PC set to a comma-decimal locale the same reply either throws or is read with the dot taken as a group separator. The value then lands in SetResults scaled wrongly. The code here never sets a culture, so the result depends on whoever is logged in.

My fix is to pass CultureInfo.InvariantCulture to each of these Parse calls and add the System.Globalization using. I could instead set the thread culture once at startup. But that reaches far beyond this page, also changes how numbers display to the user, and hides the assumption. Being explicit at each place where instrument text is parsed keeps the intent local and doesn't touch UI formatting. Other Parse or ToString calls on SCPI text elsewhere in the file, or in sibling pages, probably have the same issue and still need a look. I'm keeping this to the result queries I know are affected.

The second problem is in the port setup. When the user has just loaded a selection and strCmd2 is empty, the code already sends "PORT " + strCmd + ",OFF". But it doesn't record that empty choice in p.SegPort.OutputPortForm. On a later apply with no new Load click, the code gets the kept selection through Get_OutputPort and calls Substring(1) on it right away, assuming it starts with a comma. The comment there already admits that an empty string would throw. So clearing the output side works exactly once and then fails on the next apply.

I'll handle both sides of that. In the empty strCmd2 branch, I'll pass the empty selection into the form with Set_OutputPort(ref strCmd2). Later applies will then probably see an empty selection instead of whatever was kept before, though I still need to confirm Set_OutputPort simply stores the string. In the resend branch, I'll test for an empty _powerDetectorStr and send ",OFF" in that case. Only otherwise do I strip the leading comma and send the rest. This matches what the first-apply branch already does, so both paths send the same command for the same state. I'll update the comment to describe the OFF behaviour instead of the crash. I'm not changing the rule that a non-empty string starts with a comma; that remains an assumption about Get_OutputPort.

After the branch, p.SegPort.NbInputPortState and NbOutputPortState are still set from retStat, so a failed write still shows up in the port state as before. Avoiding the exception also means those flags now get set at all on the empty-selection resend path.

For tests, I want a parse check that runs under a comma-decimal culture such as de-DE. It should feed typical replies like a scientific-notation frequency and a negative dB margin, and confirm the parsed values equal the invariant ones. For the port path, a fake VisaMain should record writes. Applying with an empty output selection should produce "PORT <input>,OFF". A second apply with no Load should produce the same command and no exception. A non-empty kept selection should still produce the string without its leading comma.